Role expiry is applied backwards when a user's function permissions are worked out. A role whose InvalidateOn date is still in the future grants nothing. A role whose InvalidateOn date has already passed keeps granting its functions. Roles with no InvalidateOn behave correctly. The fix should make a role grant permissions only while it is not forbidden and its InvalidateOn is empty or still ahead. That matters because time-limited access is the whole point of the field: expired roles must stop working, and roles that are still valid must keep working until their date. The existing user-permission test should cover both cases.

The SQL query behind GetFuncsByUserID builds a user's functions from four branches: subsystem grants, module-group grants, module grants and direct function grants. Each branch joins Sys_RoleFunc through Sys_UserRole to Sys_Role and filters on r.Forbidden=0 and (r.InvalidateOn is null or r.InvalidateOn < getdate()). The comparison points the wrong way. As written, a role counts only if its InvalidateOn is already in the past, so expired roles grant and roles that are still valid do not. The forbidden check is fine. The test probably never caught this because none of its roles set InvalidateOn, so every role went through the null branch.

The fix is to flip the comparison to r.InvalidateOn > getdate() in all four branches. I could drop the date check in SQL and filter roles in C# after the query, but the filter is already in the raw SQL next to the Forbidden test, and splitting the rule across two layers would make it easy to miss again. The four copies of the predicate are a maintenance risk, since one missed branch would leak through that grant type. I'll change them together and make sure every one reads the same.

On edge cases: getdate() includes the time of day, so a role whose InvalidateOn is exactly now stops counting. If InvalidateOn is stored as a date with no time, the role stops at the start of that day, which reads naturally as "invalid on" that day. I'm keeping the test dates well away from today so this boundary can't make it flaky.

In the test, I'll give the existing in-force role an InvalidateOn of DateTime.Today.AddDays(30). I'll add an expired role dated DateTime.Today.AddDays(-30) that gets the btnDelete function and is assigned to the user. The assertion on the user's role names then expects three roles in ordinal order. The main assertion stays as it is: the only function returned is btnView. That proves a future-dated role still grants and a past-dated role does not, alongside the forbidden case. The test only uses direct function grants, so the three other branches are covered only by keeping the predicate the same in all of them.